In the CLC wizard page, the Stop button becomes clickable after a colour sheet print is sent. If the page is then reloaded or redirected back to, Stop is greyed out again, even though the print has gone out. The user is left with no way to stop. Stop should stay enabled across visits for the rest of that wizard run, and it should go back to disabled when the wizard is finished or left via Back.

Right now the ClcWizardModel constructor always adds ActionType.Stop to DisabledActions. The print handler removes it, but only on that model instance. Page models are built fresh on each request, so any redirect back to the wizard starts with Stop disabled again. The wizard list already copes with this through WizardActions_static. The constructor only builds a fresh list when none exists, and the finish and back handlers set it to null so the next visit starts clean. Stop's enabled state has none of this persistence, which is the bug.

I'll follow the same pattern instead of inventing something new like session or TempData. I'll add a static boolean that records whether a colour sheet print has happened. The constructor checks it before disabling Stop, and the print handler sets it to true. Both reset points must clear it together with WizardActions_static: the handler that redirects to CopyApp and OnBackClicked. If either reset is missed, Stop would stay enabled on a brand-new wizard run. Being static, the flag is shared process-wide, just as the existing wizard list already is. A test should check four things: Stop is disabled on a first visit, enabled after a print, still enabled on a new model instance, and disabled again after finishing or going back.